Video call analytics today only record when the user mutes the microphone or camera. Nothing is recorded about incoming calls: what kind of call arrived, how it ended, and where it came from. We want that reported to App Center so call handling can be understood.

Right now VideoCallDataTrackingService sends a "VideoCall" event to App Center through _appCenterTracker.TrackEvents for audio and video mute changes, and that is all it tracks. The tracking interface lives in the Component.AudioVideoCall services namespace, so the call component can only report what that interface exposes. That means the interface gains a third method taking the call type, the final call state, and an origin string. CallType and CallState come from Component.AudioVideoCall.Core.Models, so both files need that using. The call component probably knows these values at the point where an incoming call finishes, but where exactly it calls in still needs a look.

I send this as its own "IncomingCall" event rather than another property on "VideoCall". That keeps the mute events clean and lets the dashboard filter calls on their own. Each value becomes a dictionary entry: the enums through ToString, and the origin passed as is. Origin is a free string, so a null value may reach the tracker unchanged. I should check how TrackEvents treats a null entry. A test should assert the event name and the three keys with their exact values, and that the existing mute events are left as they are.